Several spots in the game-state and Google Play platform code wrap values in casts that do nothing, such as date codes, the portal seed and the local user id. This clutter hides real conversions and draws warnings. Remove it without changing behaviour.

In GameState, DateCode takes serverInfo.dateCode through a (long) cast. The portal world pick wraps GetDateSeed() % mLocalPortalWorlds.Count in an (int) cast. Both conversions are probably identity conversions, so the casts add noise and no meaning. This assumes dateCode already matches DateCode's type and GetDateSeed returns an int, and I still need to check both. If GetDateSeed returned a long, dropping the cast would fail to compile rather than quietly change anything, so the compiler guards against that mistake.

The same cleanup applies in GooglePlayPlatform. Social.localUser already exposes id without the IUserProfile cast, and TimeSpan.Days is already an int. In the score clamp I keep the outer (int) cast and drop only the (long) on int.MaxValue, since overload resolution still picks Math.Min(long, long). A test should pin down that the same portal index is chosen for a given date seed, that DateCode keeps the server value unchanged, and that large high scores still clamp to int.MaxValue.